The barcode and mag-card paths of the base form, and the message box's mouse handler, pass bare integers such as 3 as the logging level. Nobody can tell from the call site what 3 means, and the key-press handler's entry and exit trace look the same as ordinary detail messages. I want these calls to state their level by name, and the key-press handler's entry and exit to be tagged as event-handler tracing. That way the logs can be read and filtered with confidence, and the levels can later be tuned without hunting down numbers.

Right now every diagnostic call in the key-press barcode detection passes the literal 3 to LogWriter. That covers AtgFormBase_KeyPress and its start-sentinel, end-sentinel, accumulate and overflow branches. It also covers the early exits in InterceptBarcode ("No MagCardHelper", "MagCardData.UIEventFired") and the MagCardWorkerInit and MagCardWorkerClose messages. WriteFunctionStart and WriteFunctionEnd around the key-press handler use the same 3. So handler entry and exit go through the same numeric channel as the detailed branch messages, and nothing at the call site says what kind of message each one is.

The cause is simply that the levels were never given names. A reader has to know by convention that 3 means "detailed". Nothing stops someone from typing 4 by mistake. And there is no way to tell "this is a noisy per-keystroke event handler" apart from "this is a detail message". That matters in practice because the key-press handler fires on every character typed into the form, so its entry and exit trace is the most likely thing someone will want to switch off on its own.

I plan to do this in two parts. Plain messages take DebugLevel.Detailed. The function start and end pair in AtgFormBase_KeyPress takes StringTableDebugLogging.EventHandler, so handler tracing gets its own identity. I could instead replace every 3 with the same named constant. That would be more uniform, but it would keep the event-handler trace bundled with everything else, which is the part I most want to separate. I could also add a local constant in this form, but a name each class invents for itself does not help anyone reading the other forms. The message box mouse handler has the same literal 3 on its two Write calls, so it gets DebugLevel.Detailed too, keeping the two in step.

The main risk is changing what actually gets logged. DebugLevel.Detailed probably corresponds to the old 3, but I still need to confirm its value and how LogWriter compares it against the configured threshold. If it does not match, these messages will quietly appear or disappear for people who rely on the current settings. The EventHandler tag is a deliberate change in category for the handler's entry and exit, so I need to check how LogWriter.WriteFunctionStart and WriteFunctionEnd treat that value and how it is filtered. I will keep the start and end calls symmetric so the trace still pairs up.

Some calls stay as they are. The WriteFunctionReturning calls in InterceptBarcode still pass 2, and I am leaving those alone; this pass covers only the level-3 calls. Other uses of literal levels elsewhere in the project probably exist and still need a look, but I am keeping this change narrow so it is easy to review. The formatted Write overload with "MagCardWorkerInit for {0}" must keep its arguments exactly as they are.

A test should feed the form a key sequence: '~', some digits, then '^'. With the detailed level enabled, it should check that the sentinel and accumulate messages still appear and that ev.Handled behaves as before. A second test should show that turning off event-handler tracing hides the AtgFormBase_KeyPress start and end entries while keeping the detailed messages. I also want one case past the 25-character buffer limit, to pin down the overflow message.